In achvScript's checkAtStart, the PlayerPrefs flag read from "achvFirstTime" sits in a local called `b`. The name says nothing about what the value means, so the reset condition on the per-achievement prefs is hard to read. The local should get a name that states its meaning, and behaviour should not change. This matches similar renames elsewhere in the project.

checkAtStart reads "achvFirstTime" into a local named `b`. It then sets that pref to 1 straight away. While it fills achvStatus from the "achv" + j prefs, it writes 0 back to each one when `b == 0`. The value really answers one question: has the achievement setup run before? When it is 0, the stored statuses get cleared. A reader sees `if(b == 0)` and has to trace back to the GetInt call to work that out. I'll rename the local to achvSeenBefore, which says what it holds. I'll leave the condition alone, so the reset still fires only when the read value is 0.

This is a pure rename. The pref key, the order of reading and then setting to 1, the loop bounds over totalAchievementCount, and the writes stay the same. One quirk stays in place too: achvStatus[j] is read before the pref is zeroed, so on a first run the array keeps whatever GetInt returned. Changing that would alter behaviour, which is out of scope here. The variable is local, so nothing outside this method has to change. A test would only need to confirm that a first run still zeroes every "achv" key and a later run leaves them untouched.